Other code needs to recognise the 60 mm dish holder, the cover glass chamber holder and the three-dish attachment by ID. Today the holder IDs are only bare string literals inside their default factories, and there is no shared way to ask whether an ID is the three-dish one. Callers would have to copy the literal strings, which can drift out of sync and break matching silently. The wanted outcome is one named definition per ID, and the defaults must keep producing the same ID strings as before.

Today GenDefault_CoverGlassChamber and GenDefault_Dish60mm pass the literals "CoverGlassChamber" and "Dish60mm" straight into Create. Other attachments already have public string constants next to them, such as ID_4Slide and ID_Center_Slide_Jig_CQV. Some also have a small predicate, such as IsCenterSlideJigID, so callers can compare IDs without repeating the text. These two holders have no constant, and ID_3Dish has no predicate. Code elsewhere that wants to branch on these attachments would have to hard-code the strings.

I'll add ID_Dish60mm and ID_CoverGlassChamber constants beside the existing ones, with short summary comments in the same style. The two factories will reference these constants. I'll also add Is3DishID, written the same way as IsCenterSlideJigID, as an exact equality check against ID_3Dish. The constant values must be exactly the old literals, because stored settings and saved experiments probably persist attachment IDs. Any change in case or spelling would stop existing data from matching. The other literal-based factories, such as GenDefault_Left_Dish_Jig, I leave alone, since nothing needs them yet. The comparison stays plain ordinal equality so it behaves like the neighbouring predicates.

Callers that currently compare against these literals, or against ID_3Dish directly, probably should move to the new names, and that still needs a look. A test should pin down that GenDefault_Dish60mm().ID and GenDefault_CoverGlassChamber().ID still equal "Dish60mm" and "CoverGlassChamber". It should also check that Is3DishID returns true only for ID_3Dish, and false for null, other IDs and case variants.